Building a pin store that already trusts a given test phone is done in more than one place in the tests. HostTests has its own private helper for it, with two optional parameters, and WebcamTests builds a PinStore and pins the fingerprint by hand. The setup should live in one shared place next to the other test-phone helpers, take a single device identity, and be reused by both test classes. Then host and module tests stop drifting apart in how they set up a trusted phone.

Right now HostTests has a private static Pinned that takes an optional TestPhone and an optional DeviceIdentity. It uses the identity if one is given, otherwise the phone's Identity. It builds a PinStore with a null backing argument, pins a PinnedDevice with that fingerprint and the name "Pixel", and returns it. Every call site I can find in this file passes id: id, so the TestPhone branch and its null-forgiving fallback probably go unused. WebcamTests repeats the same steps inline in LinkAsync, without a Name. Because the helper is private, the module tests cannot reuse it.

I'll move it into TestPhone as a public static Pinned(DeviceIdentity phone), next to StartHostAsync, which takes a PinStore. The HostTests call sites already appear to reach StartHostAsync and ConnectAsync without qualification, so that file probably has a static import of TestPhone, and an unqualified Pinned(id) will resolve to it once the private copy is gone. WebcamTests calls StartHostAsync the same way, so it gets the same access. I'm dropping the TestPhone overload instead of carrying it over because callers already have the identity before a phone exists. It has to exist first, since ConnectAsync takes it. A single required parameter also gets rid of the case where neither argument is passed and the code dereferences a null phone.

One small behaviour change: the webcam setup's pin now carries the name "Pixel" where before it had no name. That should not matter as long as WebcamTests never checks the pinned name, but I should confirm it doesn't. No test asserts anything new. The existing pinned-phone tests, including PinnedPhone_SkipsPairing_ReachesItsModule_AndUnpairDropsIt, SilentLink_IsDropped, the Hello rejection cases and the webcam link, should still pass unchanged.